The PEAdvisor group-properties code still imports namespaces from other parts of the product, such as the dashboard grid utilities, the LRRUI grid utilities, PreExtract and some Syncfusion helper packages. This probably keeps the advisor assembly from building on its own. It should build against only what it actually uses, so the views and their tests can compile and run.

The file's using block pulls in Syncfusion.GridHelperClasses, Syncfusion.Collections, Valnoria.LightRidge.DashBoard.CommonGridUtilities, Valnoria.Lightridge.LRRUI.GridUtilities and Valnoria.LightRidge.PreExtract. It also pulls in the Grid, Grouping, Drawing and BusinessObjects namespaces and the advisor's own GridUtilities. The same kind of stale imports sits in the CommonViews, IOScreen and GridUtilities files, and one of them still declares a BelreRen namespace. My reading is that these imports are leftovers, and that they tie the advisor to assemblies it should not need. The alternative is to add project references to the dashboard, LRRUI and PreExtract assemblies. That would drag their dependencies into the advisor just to satisfy imports, so I will drop the imports instead.

Before I remove each one, I still need to check the rest of the file and confirm that no type or extension method resolves through it. The remaining Syncfusion and advisor namespaces have to stay. The real check is that the assembly compiles. The new ViewsTests use GridPersistanceUtil from the IOScreen namespace and can only run once the project builds.